When I pause a download in the launcher, it does not stay paused. Within about a minute the periodic background check starts a new update run by itself, and the download resumes without my asking. Pausing should hold until I press Reanudar or start a check myself. Otherwise bandwidth keeps being used after I have chosen to stop.

Right now a DispatcherTimer ticks every 60 seconds. It refreshes realm status and then calls Run(false, false) whenever busy is false and UpdateEngine.GameRunning(folder) is false. When the user cancels, Run catches OperationCanceledException, sets the "Descarga en pausa" text and relabels PlayButton to "REANUDAR". The run then ends, so busy is probably cleared again. Nothing remembers that the stop was deliberate, so the next tick treats the launcher as idle and resumes the download. The ready flag is about whether the client can launch, so it is the wrong thing to reuse here.

I will add a paused field. It is set to true in the cancellation handler, and the timer skips its silent run while it is true. Realm status keeps refreshing, because only the Run call is gated. Run sets paused back to false at its start, next to ready = false, so pressing Reanudar clears it, as does any explicit check. I still need to confirm that every other path into Run goes through that point. A test should pause a download, let a tick fire, and check that no run starts. It should then resume and check that ticks start runs again.